The Demat client no longer builds against the current shared MilleCommons libraries. Several call sites use names and signatures that no longer match: the SOLE namespace import, the read of patient privacy consent, and the Pugliese prescription check. The Demat client needs to compile again and behave as before. Privacy consent must still be read per patient and project, and the prescription NRE must still be picked up, so that the surrounding gate and plugin work can build.

The file imports `Eu.Teltaza.MilleCommons.SOLE.Client`, and the types it uses from there now appear to sit directly under the SOLE namespace, so I change the using directive rather than fully qualifying each use. The privacy check calls `millewin.LeggiDataTable` with the column names "attivata" and "attiva_oggi" as separate trailing arguments. The current overload probably takes the field list as a string array instead of a params list, so I pass an explicit array and keep the same filter string. The logic after the call stays as it is: no rows means no consent. `puglieseInstance.CheckAndSetPrescription` now declares its first eight parameters as out, not ref, so the call needs `out` at each of them.

The locals are still initialised to `string.Empty` before the call. With out parameters those initial values are ignored, and the callee has to assign each one. That is harmless, and `nre = nreDaUsare` afterwards still picks up whatever the method produced. I am not changing any behaviour here, only matching the new API. Other projects in the solution need similar adjustments: renamed enum members, moved `TopMostMessageBox`, dropped usings. The real check is that the solution compiles. Beyond that, a test should confirm two things. The consent check still returns false when no privacy record exists for the patient and project key. The prescription path still assigns `nre` from the checked NRE.